Loading and saving PIC data is fragile. A blank line in the device definition file crashes the parser. Selecting a device that defines no calibration words can fail because those lists are left null. Copying one device's settings into another drops the data address and the PA mask. A hex record that runs past the end of program, config or data memory throws instead of being rejected. Saving a hex file writes stray trailing words and emits data-memory records for parts that have no EEPROM. Loading and saving should be robust and faithful to the device.

The device description loader splits each line on spaces and tabs with RemoveEmptyEntries and then reads temp[0] straight away. An empty or whitespace-only line yields a zero-length array, so temp[0] throws. This happens in two places. One is the per-device parse loop, which compares against "End". The other is the scan for "Begin", where the do/while condition and the following if both read temp[0] before checking the length. In the per-device loop I skip empty arrays with continue. In the scan I make the loop condition keep reading while the array is empty or the token isn't "Begin". I also reorder the if so that temp.Length > 1 is tested before temp[0] is touched. That ordering matters: if the file ends on a blank line, the loop exits with an empty array.

The constructor defaults set CalibAddrs and CalibMasks to null. Any device without calibration entries keeps them null, and code that walks the calibration arrays would dereference null. Giving them zero-length int and short arrays keeps iteration a no-op without a null check at every use. I prefer that to guarding each caller. The copy routine that fills one device from another also misses fields: DataAddr and PaMask are never assigned. A device picked from the list can therefore carry stale or default values for EEPROM base address and PA mask. Both need to be added next to their neighbours.

When a hex record is applied to memory, the code only checks that the starting pos is below DataSize, ConfDspSize or ProgSize, then copies every word and increments pos. A record that starts inside the region but extends past its end overruns the array. I check pos against the same limit inside each loop and return false on overflow, so the caller sees a malformed or wrong-device file the same way as other rejects. I could clamp and silently drop the tail instead, but that would hide a mismatch between the file and the selected part.

On output, writedata builds a tmp buffer per record and fills it by index j. When the last chunk holds fewer than 8 words, the leftover entries still go out with the record. I resize tmp to j when j is below 8 so the record length matches the real data. Separately, the hex save always calls writedata for DataMem at DataAddr with DataMask. For a part whose DataSize is 0, that makes no sense, so I guard that call on DataSize > 0. Program memory and the config/ID block are still written unconditionally, as before.

In the programmer code, the calibration verify paths return false on a mismatch without calling PowerDown, so the target is left powered. They should power down before returning, matching the normal exit path. That belongs with this work, since it is part of making the calibration handling behave properly.

Tests should load a device file with blank lines between and inside device blocks, including a trailing blank line, and confirm every device parses. They should copy a device and check DataAddr and PaMask carry over. A hex record straddling the end of each region should make the load return false without throwing. Saving should produce a short final record whose length equals the remaining words, and a device with zero data size should produce no data-memory records. A device without calibration entries should select and iterate cleanly.